Two line-building routines in this utilities file each carry an identical block of about fifteen lines. The block takes a line's reasons keyed by zone type and merges them into a per-line-number map, skipping any duplicate reasons. Any fix or change to how reasons are grouped has to be made twice and kept in sync, and the copies could drift apart. I want this merging logic to exist in one place, with both routines still producing exactly the same per-line grouping of reasons as they do today.

Today both routines check whether lineInfo.ListOfReasonsByZoneTypes is non-null and non-empty. If it is, they look up or create a TordeniaDictionary<string, Collection<ReasonInfo>> for the line number in listOfReasonsByZoneTypesByLineNum. Then, for each zone-type key, they look up or create a Collection<ReasonInfo> and add the ReasonInfo only if Contains says it is not already present. The two copies differ in only one way: the first casts line.LineNum to int before using it as the key, and the second passes line.LineNum directly. So the line types in the two routines probably expose LineNum with different types.

The cleanest fix is a single private helper that takes the line info, an int line number and the outer dictionary. Each call site then becomes one line, and the first caller keeps its (int) cast. Passing the number in, rather than the line object, avoids having to unify two different line types. I also want the helper to own the null-or-empty guard, so callers need no pre-check and behaviour stays the same when there are no reasons. Both routines need to pass an outer dictionary of the same type, TordeniaDictionary<int, TordeniaDictionary<string, Collection<ReasonInfo>>> or whatever it is declared as. I should confirm that against both declarations and against the type of lineInfo, which I assume is shared. If the two lineInfo types differ, the helper would need to accept the dictionary of reasons itself instead.

The edge cases are all things to keep, not to change. A null or empty reason map must leave the outer dictionary untouched and must not create an empty inner entry. Repeat calls for the same line number must merge into the existing inner dictionary. Duplicate ReasonInfo values must be filtered using whatever equality Contains uses now. The order in which reasons are added must stay as it is.

A test should build lines through both routines with overlapping zone types and repeated reasons for the same line number. It should then assert that each line number has one inner entry, each zone type has a collection with no duplicates, and a line with no reasons gets no entry at all.